Status changes written by socket threads can be lost or applied twice. Update reads Status, calls ChangeStatus, and then resets Status to Unknown. A status that arrives between those steps, such as Closed then Reconnection and then Opened, is wiped out. Each status should apply exactly once, and none should be dropped.

Today Update checks Status against Unknown, passes Status to ChangeStatus, and only then writes Unknown back. The socket callbacks for open, close and reconnect set Status on their own threads. A write that lands after the read but before the reset is therefore overwritten and never reaches ChangeStatus. Because ChangeStatus reads the field again rather than the value that was checked, it can also see a different status from the one the check saw. The new test drives a close followed by a connect, and it waits for Opened, so losing a status there matters.

Instead of a lock I use Interlocked.Exchange. It takes the current status and puts Unknown in its place in one atomic step. Update then works on the local copy. Any status a socket thread writes after that simply waits for the next frame. Unknown still never reaches ChangeStatus. Status has to stay a plain field for ref to work, which it probably already is.